The Extras → Backup command in the main window has no test coverage, so a regression in writing the client database backup would go unnoticed. We need an automated test that drives the command the way a user does: choose a file name in the save dialog, press Save, and confirm that a non-empty backup file actually lands at that location. The test must not leave stray files or open windows behind.

The test class already drives the main window through `_program.Window` and calls handlers by name via `MainProgram.Click`, as the theory over accordion elements does. The backup handler `barButtonItemExtrasBackup_ItemClick` differs because it probably opens a modal save-file dialog. That dialog blocks the click call, so nothing after it in the test method runs until the dialog closes. I could refactor the handler to take an injectable path, but then the dialog wiring itself would go untested. Instead I answer the dialog the way a user would, from a WinForms `Timer` started before the click. The modal loop still pumps messages, so the timer ticks. On each tick it looks for a visible modal form that was not open before the click, types the temp path into the editable `ComboBox` (the one with `DropDownStyle` of `DropDown`), and presses its `AcceptButton`. A small recursive helper flattens the control tree so the combo can be found wherever it is nested.

The backup may be written asynchronously, so after the click I call `MainProgram.Pump` until the file exists, then assert that its length is greater than zero. The file name carries a GUID so parallel or repeated runs never collide. Afterwards I close any forms that appeared during the test, such as a confirmation note, and delete the file so later tests see a clean state.